Two private fields in GamePlayController carry misspelled, inconsistently styled names: the pause flag and the static screenshot counter. They make the class harder to read and search. They should follow the camelCase naming used elsewhere in the class. Behaviour must stay exactly the same, including screenshot numbering across scene reloads.

The class holds a bool `pause_manue`, which Start sets to false and which nothing else in the class reads, according to its own doc comment. It also holds a static int `imagecouter`, which the image-capture branch of the click handler uses. That branch builds the name "Image" plus the counter, captures at a factor of 4, and then increments the counter. Both names are typos, and the first also uses snake_case among camelCase fields such as `player1Health`. I'm renaming them to `pauseMenu` and `imageCounter` and updating every use inside the class: the field declarations, the reset in Start, and the capture call together with its increment.

This is a pure rename. I'm leaving the counter static so numbering still carries across scene reloads, and I'm not touching its initial value, the filename format or the capture factor. I considered deleting the unused pause flag, but that goes beyond a naming fix, so I'm leaving it for now. Both fields are private, so no other file should reference them. A compile check is enough here. A quick check that consecutive captures still produce Image0, Image1 and so on would confirm nothing moved.